On this moon, bee swarms should nest at the gift spawn spots, one swarm per spot, placed the same way for the same map seed. Today the gift spawner also stays disabled and never turns itself back on once the level has finished generating, so gifts may never spawn.

The spawner's setup seeds its own System.Random from randomMapSeed + 28 and then sets `this.enabled = false`. Nothing in this class re-enables it, so it relies on something outside to wake it once the level is built. I want the bee nests to share the gift spots, so I hand a copy of spawnLocations to PopcornNestPatch. I copy the list rather than pass the array because the patch probably removes spots as swarms claim them, one swarm per spot. The patch also gets its own Random seeded with + 29. That keeps the nest choice repeatable per seed and keeps it from shifting the gift sequence drawn from the + 28 stream. The PopcornNestPatch fields and its nest-placement logic still need writing.

To turn the spawner back on, I subscribe a handler to LoadPatch.OnFinishGeneratingLevelPost. The event is static, so the handler unsubscribes itself on the first call. Otherwise a stale delegate stays attached across rounds. The handler also checks `if (this)` before enabling, in case the object was destroyed before generation finished. A test should check three things: the same seed gives the same nest spots, no spot gets two swarms, and the spawner is enabled exactly once after generation.